Several library operations quietly assume that a polysurface has only one face, or that a curve set has only straight pieces. Blending from an edge on the second face of a joined Brep, refitting a trim that lies on a face other than the first, and finding closed regions where an arc meets a straight chord all give wrong or missing results today. Each should work on the face the edge actually belongs to, and regions bounded by arcs should come out with the correct areas. Tests should lock this behaviour in so it does not come back.

The blend and refit code both pick the face by position, not by the edge. CreateBlendSurface passes surfaceA.Faces[0] and surfaceB.Faces[0] to Brep.CreateBlendSurface whatever the edge index, and RefitTrimSurface starts from brep.Faces[0] before it ever looks for a trimmed edge. On a single-face Brep this is harmless, which is probably why the existing tests pass. Once two faces are joined, the edge may belong to the second face, and the blend or refit is then computed against a face the edge does not touch. The fix in the library is to find the face through the edge's AdjacentFaces, or through its trim. I want tests in this file that fail under the Faces[0] assumption and pass once the face comes from the edge.

For the blend I build a floor and a vertical wall with Ruled, join them, and take the wall's top edge, the one whose midpoint is at (1, 0.5, 1), found through FindIndex on the edge midpoints. That way I do not rely on edge ordering. The other side is a flat ledge at z = 2, with its lip edge at x = 2. If the blend uses the wall, it leaves the top edge tangent to a vertical face. The normal at the start of the blend is then far from vertical, and I check that its angle to the Z axis exceeds π/2 minus a small epsilon. I also check that a point 5% along the blend's second direction already lies past x = 1, toward the ledge. Blending against the floor would break at least the tangency check.

For the refit I join a unit square to a planar half-disc. The half-disc is built from a PolyCurve made of a line along x = 1 and an arc bulging out to x = 1.5. The square is untrimmed, so the only real trim is the arc edge on the second face. The refitted Brep's bounding box should run from (1, 0) to (1.5, 1), which is the half-disc and not the square. The existing untrimmed case must still fail, so this test does not loosen that.

The closed-region case is a circle of radius 2 crossed by a line at y = 1 that reaches past the circle on both sides. The nodes where the arcs meet the chord have three edges. Region finding probably works on flattened pieces, and freeform curves are now being turned into chords within the tolerance instead of passed through. So arcs have to be handled the same way, or the loop search cannot walk around them. The expected areas are the whole disc, 4π, as MaxSurface, then exactly two others: the larger part, 4π minus the segment, and the segment itself, 4π/3 − √3. The tolerance on the area is 0.01, not the tighter 6 digits used for the polygon cases, because flattening at 0.001 shifts the area slightly. The order of OtherSurfaces, largest first, is part of what I pin down.

Edge cases I keep in mind: the chord's dangling ends outside the circle must not form regions, and the count of exactly two other surfaces covers that. The wall's top edge has only one adjacent face, so AdjacentFaces()[0] is unambiguous there. A shared interior edge would be a different question, and I do not test it here. The half-disc's straight side is shared with the square after joining, but it is not a trim in the sense the refit looks for.

Beyond this file, the extend-surface path gets the same face-by-edge treatment and a direction taken from the trim's IsoStatus. The PCA averaging also changes to split points evenly. Both have their own tests elsewhere, so here I only cover regions, blending and refitting.